The settings that store the player's difficulty still use the old run-mode names. They accept only Normal and Tutorial as choices, default to Normal, and fall back to Normal when a saved value is unknown. The rest of the game now speaks of Softcore and Hardcore: the settings toggle, its captions and the gold-arrow picks. So the stored setting no longer matches what the player can actually choose. Selecting, saving and loading the difficulty should work with Softcore and Hardcore, and new or unreadable profiles should start on Softcore, the relaxed mode that plays offline.

Right now `UserSettings` keeps the run mode in two places. One is the serialised `SelectedRunMode` int in the save data, which defaults to `(int)RunMode.Normal`. The other is the live `SelectedRunMode` property, which also defaults to `RunMode.Normal`. `SetRunMode` silently drops anything that is not Normal or Tutorial. On load, a stored value is accepted only if it is 0 or 1; anything else becomes Normal. The callers have moved on. The test fixture maps "hardcore" to `RunMode.Hardcore` and everything else to `RunMode.Softcore`. The settings toggle test calls `SetRunMode(RunMode.Softcore)` and expects `ToggleHardcore` to move from Hardcore to Softcore. With the old whitelist, those calls would be dropped with no save and no `RunModeChanged` event, so the toggle could never change the setting.

The fix keeps the same shape and swaps the names. Softcore becomes the default in both the data class and the live property. The `SetRunMode` guard accepts Softcore or Hardcore, and the load fallback is Softcore. I'm keeping the "only 0 and 1" check on load and the silent drop in `SetRunMode`, because they still protect against unknown modes being restored or selected. Softcore is the right default because it plays offline and never touches the bank. A fresh profile, or one with a corrupt value, should not drop the player into the competitive mode. The comments need the new names too, so they don't describe modes that are no longer selectable.

There is one edge case to check. The load path casts 0 or 1 straight to `RunMode`. That means I need to confirm in the enum that Softcore and Hardcore really hold 0 and 1; otherwise the whitelist and the cast disagree. I also want to confirm how existing saves written under the old names will map. Tests should pin three things: the default is Softcore; `SetRunMode` between Softcore and Hardcore saves and fires `RunModeChanged` exactly once per real change; and an out-of-range stored value loads as Softcore.